The solution code refers to enum members such as `AlfaGanttItemType.center`, `AlfaGanttItemType.defaultItem` and `ButtonOperation.TopWindow`. These do not match the names the Alfa framework types use now, so the project no longer builds. Gantt item types and the next-operation value of the shift-time action need to use valid members. The code must compile, and Gantt rows and the shift-time action must keep working.

In this file, two Gantt helpers build an `AlfaGanttItem` once both start and end dates are set. One then sets `ItemType` to `AlfaGanttItemType.center` and applies `SetDefaultTimeLineColor`. The other sets `ItemType` to `defaultItem` and applies an explicit `BackColor`. The shift-time action sets `NextOperation` to `ButtonOperation.TopWindow`, along with the "ShiftTime_Editor" view and a temporary instance. These member names are probably no longer in the enums. The same mismatch runs across the solution: other files also need `TimeLine`, `NavigationBar`, several `AppError` values and other `ButtonOperation` values mapped to current names. I'll change those files in the same pass.

For both Gantt items I'll use `AlfaGanttItemType.Rectangle`, since both draw a plain start-to-end bar. For the shift-time action I'll use `ButtonOperation.None`, which most of the other migrated actions also use. I still need to check that the editor view and instance are honoured with `None` and not ignored. To test, I'll build the project, check that the Gantt rows render bars for dated items, and check that the shift-time button still opens its editor.